The average SpO2 in the breathing summary always shows ".0", so 95.6 appears as "95.0" and the tenths digit is lost. The report should show the average SpO2 to one decimal, such as "95.6". The pulse-rate average should stay a whole number.

The SpO2 samples appear to be summed in tenths of a percent, so sumSpo2 / countSpo2 gives something like 956 for 95.6%. The current expression first multiplies by 0.1 and floors, which gives the whole percent 95. It then multiplies by 10 and divides by 10.0, which only gets back to 95. The result is formatted with "F1", so the decimal place always reads ".0". The pulse line does the same scaling on purpose, because pulse is meant to be shown as a whole number, and I leave it as it is.

The fix is to floor the average while it is still in tenths and then divide by 10.0, so 956 becomes 95.6. Flooring stays, so an average of 956.7 tenths still truncates to "95.6" and does not round up. I should check that sumSpo2 is a floating type. If it is an integer, the division already truncates, which gives the same result. The countSpo2 > 0 guard and the "--" fallback stay as they are. A test should check that an average of 956 tenths shows "95.6", that 956.7 shows "95.6", that an exact whole value like 950 shows "95.0", and that AvegPR is unchanged.